Test helpers for the viewer's forms are duplicated across test classes. The meeting-record tests keep their own module for finding the last opened Form2/Form3, getting their grids, reading detail rows and counting drawn pixels in a cell. The job tests have private copies with slightly different names and row formats. The index tests have their own row reader and a copy of the open-a-deliverable routine that reads code tables from another folder. Any test class should be able to use one shared set of these helpers, and open a deliverable with code tables from a chosen data folder.

Right now OpenDeliverable in Helpers always points Form1's FolderName at the runner's base directory, so Form1_Load finds the CODE tables there. IndexTests needs code tables from data/index/tables, so it keeps OpenWithTables, a line-for-line copy of OpenDeliverable except for FolderName. I'd rather give OpenDeliverable an optional tables argument. When it is Nothing, FolderName stays at the trimmed base directory as today. Otherwise it becomes Path.Combine(DataDir, tables). Existing callers don't change, and the copy can go.

The form and grid helpers already live in MeetHelpers inside the meeting tests file: OpenedForm, SubGrid, Cells and InkIn. JobTests has its own Opened(Of T), View and Rows. That private Opened(Of T) sits next to the shared non-generic Opened, which is why those tests have to write Helpers.Opened(). I'll move the MeetHelpers functions into Helpers as they are, delete that module, and drop its System.Drawing import. Helpers then needs Rectangle, Bitmap and Color in scope, which I still need to confirm.

The differences matter at the call sites. JobTests' Rows joins cells 0 and 1 before the "=", but Cells starts at cell 1. So those assertions lose the heading's first character and check "注者説明文=..." instead. That fits the rule that the shared helper shows the heading from its second character on. IndexTests' Rows(g, 2) already matches Cells exactly. OpenedForm calls DoEvents and uses Last(), not LastOrDefault(). A form that never opens then throws inside the helper instead of passing Nothing on to the next line. The stricter failure seems better.

In the tests, drawing-index work types must still come out right when read through the tables argument. Address codes and the "-" boundary coordinates must read the same through Cells. The report, facility and spec detail and original-file checks must keep passing with the shared helpers. The meeting tests should build unchanged now that the helpers live in Helpers.